Maps saved before the map triggers moved into Assets.Scripts.MapTriggers need to keep loading, so their old trigger settings must stay readable. Once old-style components with the same short names exist again, the building and scenario code must still find and run the current triggers. It must not pick up the stale copies, or missions stop reacting to win, lose and spawn events.

BuildManager sits in the global namespace and imports Assets.Scripts.MapTriggers. It refers to TriggerUnit when scanning impBuildings for MissionLose or MissionWin units, and to TriggerObject when it calls FindObjectsOfType and Execute(type). Old maps still need components in the global namespace that share those short names. C# looks in the enclosing namespace before it looks through using directives. So the unqualified names here would quietly bind to the global types rather than the current ones. GetComponent and FindObjectsOfType would then return nothing useful. I'd rather spell out Assets.Scripts.MapTriggers.TriggerUnit and TriggerObject at each use than rename the legacy types. Their names probably have to stay as they are for old saved maps to resolve them, and a using alias would hide which type is meant.

The same qualification is needed wherever these names appear outside the namespace: ScenarioStep, SpawnUnit, and the ScenesLoader branches for TriggerObject, TriggerUnit and TriggerZone. The other callers still need a look. While I'm in this file I'll drop the Pathfinding.RVO, RAIN.Action, RAIN.Core and RAIN.Serialization imports, which I believe nothing here uses; the compiler will confirm. A test should load a map that uses the current triggers. It should check that a win or lose trigger unit on a building is detected, and that trigger objects still execute for each event type.